The video form's code carries clutter that makes it harder to read than it needs to be. The file-name helper builds a throwaway DateTime before reading the clock. Every error label calls ToString on an exception message that is already a string. The title-bar drag passes a bare hex literal whose meaning lives only in a comment. I want this tidied so the intent is clear from the code itself. Behaviour must stay exactly the same: the same file names, the same error texts, and the same drag-to-move on the borderless form.

The helper that builds capture file names creates a Random and takes a number from Next(100, 999), so the upper bound is exclusive. It then constructs a default DateTime, overwrites it with DateTime.Now, and formats it as "yyyyMMddhhmmss_" followed by that number. The default construction does nothing, so I can format DateTime.Now directly. The clock is still read once, and the format string stays as it is. The five catch blocks for init, snapshot, start recording, stop recording and close all append err.Message.ToString(). Message is already a string, so the call adds nothing. Concatenation would also cope with a null, whereas ToString on a null would throw, so dropping the call can only remove a failure path. The label texts themselves stay the same.

In panel_videobar_MouseDown, ReleaseCapture is followed by SendMessage with WM_SYSCOMMAND and 0xF012. The existing comment explains that this value is SC_MOVE plus HTCAPTION, that is 0xF010 + 0x0002. I would rather the code say that directly, so I'll pass SC_MOVE + HTCAPTION and cut the comment down to its point about releasing capture first. I also considered a single combined constant. Keeping the two Win32 names makes the sum visible and matches how the old comment reasoned about it. I need to check whether these names already exist beside WM_SYSCOMMAND and, if not, declare them with exactly those two values so the sum is unchanged.

The serial-port form and the SQL query form have the same leftovers: the DateTime dance, Message.ToString(), and some unused locals. Those are being cleaned in the same pass. A test should pin down three things. The generated name must be fourteen date digits, an underscore and three digits from 100 to 998. Each error label must show the same prefix plus the exception message. Dragging the bar must still move the form.